The print-format routines track the previous row's bill-to/ship-to ledger pair so that a party block prints once per pair. Each routine names these trackers differently: Alias/Alias2, TempLedger, AccName, a/b, addKey, m1/m2. Several of these names, such as Alias and AccName, suggest something other than ledger ids. I want one consistent, descriptive name everywhere, so the grouping logic reads the same across formats and is easier to audit.

In this file, the loop orders vouchers by M1Alias, then MLedgerId, then MLedgerId2. It keeps two strings, Alias and Alias2, that start empty, so the first row always opens a block. When either one differs from the current row's MLedgerId or MLedgerId2, a block is drawn. MY then drops by 76, and the two strings take the current row's ledger ids. The name Alias is misleading because the sort key really is M1Alias, but these variables hold ledger ids, not aliases. I'll rename them to previousLedgerId and previousLedgerId2, and fix the comment that calls them "aliases". That is a pure rename: the comparisons, where the assignments happen and the MY spacing all stay as they are.

The sibling formats do the same, each under its own local names, so I'll use the same pair of names in all of them. I won't touch their behavioural differences. One keeps a DoneLedgers set, and some update the trackers on every row rather than only when a block is drawn. Those differences matter, but they are outside a naming cleanup. No test should change; the existing PDF output for a multi-pair voucher should come out the same before and after.